The card-opening page labels its Next, OK and Equip buttons using bare numeric locale IDs passed to the locale lookup. These numbers hide which string each button uses and are easy to mistype. The view code should refer to locale strings by meaningful names, the same way the other views are being updated, while the labels shown to players stay exactly the same.

In CardNewPageObject, the button setup reads the labels with LocaleControl.GetString, passing the literals 120104001, 120104002 and 120104003. The non-equip branch picks 120104002 or 120104001 for BtnNext depending on isNext. The other branch labels BtnNext, BtnOk and BtnEquip with all three IDs. When someone reads the code, nothing says which ID is the Next label and which is OK, and a typo would compile without complaint. The change should be purely cosmetic, so I will swap each literal for its named entry in LocaleCodes from com.quaretra.superstar.client.model.type. Those entries are OPEN_CARD_POP_BTN1, BTN2 and BTN3, and I will add the using directive for that namespace.

I am deliberately leaving the branching and the SetActive logic untouched. CardGetObject, the fandom popups, the record view and the event reward list are getting the same substitution, so the approach stays consistent across views. The main risk is a constant whose value does not match the old literal. A test should therefore check that each OPEN_CARD_POP_BTN constant equals the number it replaces, or that every button label resolves to the same string as before in both the isNonEquip and equip cases.